Each press that restarts the mask timer attaches another Tick handler, so the handlers pile up over time and every tick runs the same logic once for every earlier press. Exactly one handler should run per tick. Then the click counting stays correct and handlers do not pile up over a long session.

Right now the method sets _timer.Interval to 500, starts the timer, and then attaches a fresh anonymous lambda to _timer.Tick. Because it is an anonymous lambda, it can never be detached, and every press adds one more. After N presses a single tick runs N handlers. Each one calls Stop and then either bumps _clicks from 2 to 3 or resets it to 0. With several handlers, the first one can move 2 to 3 and the next one then sees 3 and resets it to 0, so the counting breaks.

I'll move the body into a named method, MaskTimer_Tick, with the usual (object, EventArgs) signature. Before adding it I detach it, which is a no-op when it is not attached. That keeps the change local to this method. The other option is to hook the handler once in the constructor, but I would need to check where _timer is created. A test should press several times and check that a count of 2 ends at 3 after one tick, not 0.